The sequencing reasons event provider has no standard .NET event interface. Callers cannot subscribe to the twelve sequencing and unschedulability reason notifications (before and after create, modify and delete) with ordinary `+=` and `-=` syntax through the events interface. Today they must call the provider's `add_`/`remove_` methods directly, and the type cannot be used where the COM event interface expects its provider.

The wanted outcome is that the provider can be used as that event interface. Subscribing and unsubscribing through it should behave exactly like the existing add/remove calls, matching how the other event providers in the library work.

`ISequencingReasonsEvents_EventProvider` is an internal sealed class that implements only `IDisposable`. It holds the connection point container and an `ArrayList` of sink helpers, `m_aEventSinkHelpers`, with one sink per subscribed handler. For each of the twelve events it exposes a public pair of methods, such as `add_AfterCreateSequencingReason` and `remove_AfterCreateSequencingReason`. The events cover Before and After, crossed with Create, Delete and Modify, crossed with SequencingReason and UnschedulabilityReason. These methods already do the real work: they hook the connection point, create or find the sink helper, and match handlers by delegate equality on removal. What is missing is any link between this class and an events interface. Nothing lets a caller treat the provider as an object with events.

The fix I want is for the provider to implement `ISequencingReasonsEvents_Event`. That interface declares the twelve events and carries a `ComEventInterface` attribute naming both the source interface and this provider type. The attribute probably means the runtime expects the provider to actually implement the interface. Without that, the declared pairing does not hold up.

I implement each event explicitly, with `add` and `remove` accessors that forward to the existing `add_X` and `remove_X` methods. I cannot use public, implicitly implemented events. A C# event named `AfterCreateSequencingReason` reserves the accessor names `add_AfterCreateSequencingReason` and `remove_AfterCreateSequencingReason`, and those clash with the methods already on the class. Renaming or deleting those methods would break any code that calls them directly. Field-like events would store delegates locally and bypass the connection point and sink logic entirely. Explicit implementation avoids the name clash, keeps the public methods as they are, and keeps a single code path for subscription.

Because every accessor only forwards, the edge-case behaviour stays whatever the existing methods already do. That covers removing a handler that was never added, adding the same delegate twice, and subscribing after the list has been reset to null along with the connection point. I should not add extra checks in the accessors, because then the two routes would drift apart. The one real risk is mismatched wiring. There are twelve near-identical blocks, and each handler type must go to the add/remove pair for the same event. The names overlap heavily, so an "Unschedulability" event could easily end up wired to the "Sequencing" method, or Before to After. The compiler catches a delegate type mismatch only because each event has its own handler type, so I still check the pairing by hand.

The same work applies to the sibling providers in the namespace. `ISCBestFitEvents`, `ISoftConstraintEvents`, `ISCPreferredUsageEvents`, `ISCAvoidOvertimeEvents` and `ISCLeastSpecializedEvents` each need their two AfterModify/BeforeModify forwarders. The `ISCPrimaryForSuitabilities`, `ISuggestedTimeSolutions` and `ISwapDoubleBookedResourceSolutions` providers also gain their interfaces and need matching event implementations. Each `_Event` interface has to exist and declare exactly the events its provider forwards, or the class will not compile. The new sequencing reasons interface file supplies this one.

A test should cast the provider to `ISequencingReasonsEvents_Event` and subscribe a handler to each of the twelve events. For each one it should confirm that a sink helper is registered, just as calling the matching `add_` method would do. Unsubscribing the same delegate through `-=` should leave the helper list empty. Firing each event from a fake source should invoke only the handler for that event, which catches any crossed wiring. A final check should confirm that the direct `add_`/`remove_` methods still work on their own.